The JC KPI screen sometimes opens with the wrong saved answers, or with none, even when a saved entry exists for this trainer, schedule, employee and skill. When an answer is found, the form fields often don't show the loaded values. Saving can navigate away before the save finishes. The screen can also crash when there is no active schedule, or when the employee can't be found for the current schedule. The screen should reliably show existing answers, finish saving before moving on, and tolerate missing schedule or employee data. The other KPI screens need the same fix.

Right now the constructor calls getSupportData and then getData, and both are async void. getSupportData loads the schedule and login lists to set scheduleId and userLoginId. getData reads the JC_KPI repository and filters on those fields, but nothing makes it wait. Whichever repository call finishes first decides whether the filter runs with real IDs or with zeros. When getData does find a match, it assigns the backing fields directly, so the bound view never hears about the new values. The save path has the same shape of bug. saveData is async void, so the command handler keeps going into the update loop and navigation while the save is still running.

I want to keep the constructor synchronous and avoid blocking on .Result. So getSupportData will return Task, I'll store that task in a field, and getData will await it first. getData can stay async void because it is the fire-and-forget entry point. Changing the call order alone wouldn't help, since neither method awaits the other. After getData fills the fields, I'll raise OnPropertyChanged with an empty name, which refreshes every binding at once and saves listing each property. saveData becomes async Task and the handler awaits it, so the update and navigation steps run after the save completes.

There are two null cases. FirstOrDefault for the "Active" schedule can return null, and so can the employee lookup by schedule and code. Both currently dereference without a check. I'll guard them so scheduleId and staffName keep their previous values instead of throwing. If getSupportData itself throws, awaiting the stored task will rethrow that exception inside getData. That's acceptable, and it's as loud as the current behaviour.

The same pattern lives in the KPIParameters, CRM and SA view models, so they get the same changes. The KPIParameters filter also needs the ScheduleId condition. A test should use a delayed support repository and check that getData filters with the real userLoginId and scheduleId. It should also cover a schedule list with no active entry, and check that navigation happens only after the save task completes.